The about page's tests only check that its links (more apps, website, support, rate) are listed, not that tapping each one opens the right destination. Support also asks for confirmation first, and cancelling should send no e-mail. Tests should guard all of this.

The existing test calls LastScreen("about") and checks only the rendered page: the title, the three bracketed links and "(rate)". Nothing checks what a tap on each link does, so a link wired to the wrong target, or a support link that skips its confirmation, would still pass. I want one theory where each row is a tap sequence after "about", paired with a fragment that Run's printed output must contain: a marketplace search for the developer, the browser opened at the developer's site, the marketplace review, and for support the confirmation prompt followed, after "ok", by the composed e-mail with subject "Roman Numerals 1.1, Support".

The fake platform's exact wording for these outputs is what I'm pinning, so I need to check it against the test harness before relying on it. Assert.Contains on the whole transcript keeps the tests independent of surrounding screens. Cancel needs its own fact: the prompt appears but "E-mail to" never does. No production code should need to change.